The generated GeneXus program sources carry long lists of using directives for namespaces they never touch, such as HTTP, web controls, security, services, resources and reports. This clutters every file, hides the real dependencies, and ties the build to assemblies it does not need. Trim each file down to the namespaces it actually uses.

This transaction class, ttpo021a, derives from GXTransaction. It imports GeneXus.Http.Client, GeneXus.Resources, GeneXus.Commands, com.genexus.reports, GeneXus.WebControls, GeneXus.Http, GeneXus.Security and GeneXus.Services. As far as I can tell the body references none of them. What it does use comes from Application, Procedure, Utils, Configuration, the Data and NTier namespaces, GeneXus.Windows, and the com.genexus ui and uifactory namespaces, so those stay. The same bloat shows up across the other work panels and procedures, so I'll sweep them all in one pass rather than one file at a time.

I'm dropping imports instead of adding global usings or changing project references, because the point is for each file to state its own real dependencies. The risk is an extension method or a type that resolves only through a dropped namespace, and that would show up as a compile error. The check is simple: the solution has to build cleanly, and the existing tests have to behave exactly as before. Removing directives leaves no runtime behaviour to pin down.